When a gamepad macro that mixes button presses and joystick moves is loaded into the editor, the timing comes out wrong. Today each step's Interval is measured only against the previous event of the same kind, so buttons and joystick events each keep their own clock. When the edited macro is played back or converted, those intervals are summed on a single timeline. Joystick moves and presses therefore land at the wrong moments and the macro drifts from what was recorded. Intervals should reflect the real gap to the previous press or joystick event, so a round trip preserves the original timing.

ResolveGamepadMacroToLocalMacro walks the device events and builds MacroNewActionBean steps. For presses it sets Interval to TriggerTime minus lastGameTime. For joystick events (State 2/3) it sets Interval to TriggerTime minus lastJoystickTime, then updates only lastJoystickTime. The two clocks never see each other's events. On conversion the intervals are put back together on one clock, so a joystick step placed after several button presses gets an interval measured from an older joystick event. Adding it to the accumulated time overshoots, and every later step shifts too.

The fix is to make joystick steps use the same clock as presses. Their Interval becomes TriggerTime minus lastGameTime, and each joystick event also advances lastGameTime. I could drop lastJoystickTime entirely, but the joystick Duration is used for playing in the mini window, and that still seems to want the gap since the previous joystick event. So I keep lastJoystickTime only to compute Duration, which keeps the mini-window behaviour as it was while Interval moves to the shared clock. The press branch's comment and the method's summary need rewording, because they describe separate clocks. Release events (State 0) compute Duration as release minus press; I don't plan to change whether releases touch lastGameTime. I should still check in ConvertMacro that releases are placed by press plus Duration rather than by their own interval, so a single clock works. The index == 0 special case for joystick steps still needs a look so the first step keeps its intended interval.

A test should build a mixed sequence, for example a press, a joystick move, another press, then a joystick move, with known trigger times. It should check that each Interval equals the gap to the immediately preceding press or joystick event. It should check that joystick Duration is still the gap to the previous joystick event. Summing intervals through ConvertMacro should reproduce the original trigger times.